The hot-key lookups on good properties compare TypeID against a bare 27, which says nothing about what that number means. The magic number should be replaced with the named property type, matching the cleanup of other magic numbers in the codebase, so readers and future edits don't have to guess.

Both hot-key queries over TeltaRexData.GoodProperties filter on TypeID == 27. One is the conflict check, which honours excludeGoodId. The other is the lookup of a good by its hot key, a case-insensitive match on Value. The only hint that 27 is the shortcut property is a comment. Elsewhere the same cleanup is turning 7, 8, 1 and status values into EGoodType, EDictionaryStatus, EPartnerType and ERoleName members. Here I compare against (int)EPropertyType.HotKey. I keep the int cast rather than change the type of TypeID, because other queries probably rely on it being an int.

The behaviour must not change, so I need to confirm that EPropertyType.HotKey really has the value 27 before relying on it. The GoodID > 0, excludeGoodId, whitespace and OrdinalIgnoreCase conditions stay as they are. A test should pin down that a property with TypeID 27 is still found and a conflict is still reported, while any other type is ignored.